In the shop-cat feeding popup, both the single feed and the five-feed actions look up the heart price from config twice: once to check whether the player has enough hearts, and again to deduct them. If that config value changes between the two lookups, the player could be charged an amount different from the one that was checked. The price should be read once per click so that the checked and charged amounts always match, and the code should be easier to read.

Both click handlers in HPopupFeedShopCat call Singleton<HConfigManager>.Instance.GetOrDefault("bshop_feed_heart_price", 200) twice. The first call feeds the comparison against HApartmentManager.heart. The second feeds IncreaseHeart with a negated value after Feed has run. In the five-feed handler each result is multiplied by 5. The check and the charge are meant to be the same amount, but nothing ties them together. Feed(5) or Feed(1) runs between the two lookups, and if the config can be refreshed in that window, what is charged can drift from what was checked.

I plan to read the price once into a local needHeart, multiplied by 5 in the bulk handler, and use it for both the comparison and the deduction. I considered a shared helper or a class-level constant, but the two handlers' price reads differ only by the multiplier. Keeping the price live from config per click keeps remote tuning working. A local is the smallest change that guarantees consistency. The comments above each check stay accurate: the default of 200 still applies, and the "nothing is fed or taken" early return is unchanged.

Behaviour otherwise stays the same. The strict less-than comparison, the tips message, the order of Feed before IncreaseHeart, and the TrackUtil event in the single handler are all untouched. A test should set the config price, give the player exactly that amount (and exactly five times it for the bulk path), and assert the feed happens and the hearts drop to zero. With one heart less, nothing should be fed or deducted.